When the editor window fails to load or save a remote file, it builds its error text on its own from the raw error kind. Its messages differ from what the main window shows for the same failure. Errors in the editor should read exactly like those in the main window, so users see one consistent explanation.

Today EditorWindow formats remote failures itself with t.Format("Netz.Fehler." + ex.Error, _connection.Host, ex.Message). It does this in two places: the load path, when the error isn't TooLarge, and the save path, when it isn't AccessDenied. MainWindow already has RemoteMessage(ex, connection), and its comment says the order of its arms matters. An x509 case has to be checked before the general HostKeyChanged case, so that function holds mapping logic the editor's one-line key lookup misses. Copying that logic into the editor would let the two drift apart. I'll make RemoteMessage internal and call it from both fallback branches.

The editor's own special cases stay as they are. TooLarge still shows the MiB limit and AccessDenied still shows the permission details, so only the generic fallback changes. A test should check that the editor and main window give identical text for the same RemoteException, and I'd include a HostKeyChanged/x509 case, since that is where the two likely differ now.